The RS parts-order dialog still uses the older names for message lookups and for the application interface. It calls `ResourceLookup.Message` where other dialogs now call `LM.Message`, and it casts the current application to `IQuadceptApplication`. That leaves this file out of step with the rest of the UI dialogs, which are moving to the Renrano naming. It will stop building once the old names go away. Bring the dialog in line with the new names. Its behaviour must stay exactly as it is: the same messages, the same prompts and the same currency refresh.

Right now this dialog gets its localized strings through `System.Renrano_.Message(ResourceLookup.Message._NNN)`. That covers the description in the constructor (message 871 formatted with "ＲＳ"), the per-part manufacturer confirmation built from messages 456 and 226, and the locking message 436 shown while catalogue numbers are fetched. For the total, it casts `System.Windows.Application.Current` to `IQuadceptApplication` and calls `GetRSLocal` to read the RS language before it converts `TotalPayment` with `ConvertHelper.ChangeCurrency`. The neighbouring dialogs are switching to `LM.Message` and `IRenranoApplication`, so these references are the leftovers in this file.

The fix is a straight rename of those references. I'm not adding a compatibility alias or keeping the old interface alongside the new one. The other dialogs use the new names directly, and an alias would only keep the old naming around. The message IDs stay the same, so the same text resolves. The `F(...)` arguments stay too, including the `--count` decrement that shows how many parts remain. The cast still uses a pattern match. If the running application doesn't implement `IRenranoApplication`, the total currency keeps its previous value, as it does today. I need to confirm that `IRenranoApplication` still exposes `GetRSLocal` with the same four out parameters.

Other parts of this file may still use Quadcept-era names, such as a window base class. Those need a look, because sibling dialogs are moving from `QuadceptWindow` to `RenranoWindow`. Mostly this shows up at compile time. A test should pin down two things. First, the description, prompts and locking message resolve to the same strings as before. Second, `TotalPaymentCurrency` updates when the application implements the interface and stays unchanged when it doesn't.